When the sea's first shark reaches the player and bites, nothing happens to him. The bite's animation plays and the enemy action is reported done, but the player's health never drops, so the shark is no threat at all. The bite should hurt: when the bite's clip ends, about a second after the shark arrives, the player should lose health equal to the shark's damage, reduced by any armour he wears. The tests should drive this through real frames rather than by faking the animation's end, so that they show the bite actually lands in play.

Today the enemy base class has a protected, non-virtual `attackTarget` that runs when the action's animation ends. It clears `_isStartAction` and fires `_actionDone` with the enemy's truncated uid, and nothing more. The shark inherits this unchanged, so its bite finishes without touching its target. The tests also skip the animation. They call `SendMessage("EndAnimation")` on the shark's object and check only that the action-done event fired, so a bite that does no harm passes.

The simplest fix that keeps the shared ending logic in one place is to make `attackTarget` virtual. The shark's override looks up the `AbstractEnemyTarget` on `_target`, calls `DoDamage(_model.Damage, _model.EnemyName)`, and then calls the base method so the action is still marked done. I use null-conditional access for both the target and the component, so a shark without a target, or whose target has no such component, still ends its action instead of throwing. Putting the damage in the base class would apply it to every enemy type, and I don't yet know that all of them should hurt on that callback. Any armour reduction is probably handled inside `DoDamage`, and that still needs a look.

The tests should pin down real timing. In the first shark test I run 1.5 s of `EngineLoop.Frame()` so the clip's own event, about a second in, ends the action. The player-facing test now checks health: no shark after 6 s, and after 1.5 s more a single shark sits at the origin with health still 100. One second later health is 80, which is a base hit of 20 with no armour. A HUD test that assumed the player's health starts at exactly 100 now probably runs while a shark is biting. It should compare against the health it reads at the start instead.